When GroupShare.MergeVersions merges a newer version into an entity, it overwrites every field, including ones the user has changed locally but not yet saved. Those unsaved edits to ApprovalState, GroupQuota or IsLeader are silently lost. Merging should keep local changes and take only the fields left untouched.

Today GroupShare.MergeVersions casts the incoming entity and unconditionally copies ApprovalState, GroupQuota and IsLeader from it, then takes its VersionNumber. If this instance has pending edits, they are replaced by the other version's values. Any later save then writes the other side's data under the newer version number, and the user's change disappears without a conflict being raised.

The entity already tracks edited properties in DirtyProperties. So I will guard each copy with a check that the property name is not in that set. Property names are plain strings here, so they must match exactly. VersionNumber should still always be taken from the other version. The same pattern is going into the other entities' MergeVersions methods, and the ContractInvoice doc comment is being reworded to match. A test should mark one field dirty, merge a version that differs in every field, and assert that the dirty field keeps its local value while the others and VersionNumber come from the other version.